When the grid's non-first cells are blanked (their Value is set to an empty string), they keep the verdict colour and Tag from their last evaluation. A blank cell then still looks passed or failed. Clearing the values should also clear the stale verdict display, so the grid reflects what it actually contains.

In the loop that walks the cells, every cell except index 0 gets its Value set to "". Nothing else happens to it, so the ForeColor and Tag that CalculateVerdict set earlier stay in place. CalculateVerdict also returns false right away for a null or empty value and leaves Tag and colour untouched. Its doc comment says this outright. So there are two ways to stale state: reset cells are never re-evaluated, and even if they were, the empty-value branch would not clear anything. I could reset Style.ForeColor and Tag inline in the reset loop. But any other path that empties a cell, such as a user deleting its contents, would still keep stale state.

So the empty branch of CalculateVerdict itself should set ForeColor to Color.Empty and Tag to null. The reset loop should then call CalculateVerdict on each blanked cell, and the doc comment needs to match. Whatever reads Tag probably has to handle null, which still needs a check. A test should fill a cell with a value, confirm it gets a colour and Tag, blank it through the reset path, and then assert ForeColor is Color.Empty, Tag is null, and the call returns false. Cell 0 is skipped in the loop and should keep its state.